The remote-player tests are brittle. The helper that pushes a player-view add waits for the first listed player to show up as a non-robot. So it can hang, or it tells a wrong story, when that player is a robot or is already present. The screen test also assumes the list has exactly one row and that "Liu" is the first row. That breaks as soon as the fixture has more than one human or a different order. The tests should wait for any processed update and check rows by count and by name, not by position.

Today the join helper pushes SC_PLAYERVIEW_ADD. It then spins RunUntil until the first player in the batch is in GetPlayersInfo() with bRobot false. That only works when kPlayers[0] is a human and was absent before. If a test adds a robot first, or re-adds someone already known, the condition is either never met or already true. In the second case the wait ends before the push has been handled. What I want to know is simply that the client handled the message. So I read Remote().GetDirtyFlag() before the push and wait until it differs. This probably assumes the remote player system bumps the flag on every add, and I still need to check that it changes for an add batch of any content. Comparing for inequality, rather than a fixed increment, keeps the wait from depending on how the flag counts.

The UI test asserts Assert.Single on the grid rows and reads kRows[0] as "Liu". The intent is that robots are left out of the list, so the row count should match the number of humans. I'll assert it against Humans(), probably a helper that counts non-robot players in the fixture, and I need to make sure it exists and counts what the screen shows. I then look up Liu's row by label text with System.Array.Find and click that row, instead of trusting the order. If Find returns null, the test fails loudly at the click, which is acceptable.

The detailed-info part of the test stays the same. It still requests 20001 and checks the CS_REQ_REMOTEPLAYER_DETAILEDINFO payload. The test now pins down that robots are left out and that clicking the named row asks for the right id.